The trip-unit status word is tested with bare numbers such as 1, 2, 4, 8, 64, 0x10000 and 0x20000000 across the main control and the save and print paths. Nothing in those places says which flag is meant. The nearby comments speak of "bit 4" and "bit 8" when they mean the masks 4 and 8. I want every one of these status checks to read by the flag's meaning (calibrated, commissioned, VDM attached or powered, internal error, breaker position) so that reviewers can check them and future firmware changes can be made safely. Behaviour must stay exactly the same.

Today the code reads `_dynamics.StatTU.Status` with integer literals. `full_connected` needs `Status & 1` set and `Status & 64` clear. The commissioned label tests `& 2u`. The VDM logic tests `& 4` for attached and `& 8` for not powered. Those same two tests drive `volt_config` (7 or 4), the waveform display, the `FromModbus` flag word and the export flags. The status handler also folds breaker-open (0x20000000) into a position-error bit (0x10000) on both Mask and Status. The values are right, but every reader has to decode them, and the comments add to the confusion. "Bit 4" and "bit 8" are masks, not bit positions.

The status flags probably already have named members in `STATUS_ALARM_TYPE` (STS_CALIBRATED, STS_COMMISSIONED, STS_VDM_ATTACHED, STS_VDM_NOT_POWERED, STS_INTERNAL_ERR, STS_BKR_POS_ERROR, STS_BREAKER_OPEN), so I plan to use those names in every one of these expressions. I could instead add local consts per file or helper properties like `IsVdmPowered`. That would add another layer and split the definitions. The status enumeration is the one place the protocol values should live.

The type matters. `Status` and `Mask` are used with `u` literals, and the breaker line uses a conditional whose other branch is `0u`. That only compiles cleanly if the constants are `uint` consts, not enum members. If `STATUS_ALARM_TYPE` turns out to be an enum, every `&` against `Status` would need casts. I still need to confirm this before touching anything. I also need to confirm each name maps to the literal it replaces: 1, 2, 4, 8, 64, 0x10000 and 0x20000000. One wrong value here would silently change connection state or the commissioned display.

Not every number becomes a status name. The 16, 32, 8 and 4 built into the `FromModbus` and export flag words belong to a different flag space, the conversion flags, so they stay as they are. Only the status tests feeding them change. The `0x40000000u` test in the REL_4_VERSION condition has no counterpart in the names I'm using, so I'm leaving it for now. It still needs a look to see whether a matching constant exists. The XOR in the status handler still isolates a change in the VDM-attached flag, and the ordering remarks around storing `_dynamics.StatTU` stay valid. The comments mentioning "bit 4/bit 8" and "bit 0/bit 6" should be corrected in a follow-up, since the code will now carry the meaning.

The same VDM-powered test is repeated in SaveLogs, the waveform save-to-stream path, and the waveforms and trends print pages. The comment there says to keep them in step with each other. So those four sites change together with this one, using the identical attached-and-not-not-powered pair.

Because the change should not alter behaviour, tests should pin that down. A unit test should assert the constant values listed above. Table tests over Status should cover `full_connected` (calibrated set with internal error clear, plus each failing combination), the commissioned text and colour, `volt_config` giving 7 only for attached without not-powered and 4 otherwise, and the flag word, including the commented example of 56 for GFType 2. One more test should check that breaker-open within mask, Status and Mask sets the position-error bit on both fields and leaves 0x20000000 unchanged.